Each technical indicator draws its last-value label on the price axis through a different helper. This indicator uses a type and methods whose names say nothing about what they do, and it registers its label in an owner collection with an equally unclear name. Other indicators use other label classes, method names and owner lists. I want every indicator to share one value-label component with one readable set of operations and one owner list. Colour, style, out-of-range visibility, the newest value and removal should then behave the same on every indicator, and the code becomes easier to maintain.

Right now this indicator holds its marker in `_valueMarker`, typed as `xwjxb`. `AssignToChart`-style setup builds it with the owner, `_ohlcXAxis` and `ohiev`. It then calls `oterp(LineColor)` and `oterq(LimitYToStackSegment)` and adds the marker to `_owner.edvwn`. The update path passes the last element of `dataValues` to `otero`, or `double.MaxValue` when there is nothing to show. `ApplyValueLabelStyle` calls `otern`. The colour and limit-to-segment setters call `oterp` and `oterq` again, and `RemoveIndicator` calls `oterl`. From these call sites I can tell what each method does. `oterp` sets colour, `oterq` sets out-of-bounds visibility, `otero` sets position and text, `otern` sets the label type and `oterl` is teardown. None of that shows in the names.

The real problem is spread across indicators. This one and a sibling use `xwjxb`. The OBV indicator uses `ValueLabelIndicator` with `SetPointColor`, `SetLimitYToSegment`, `UpdateColor`, `SetLabelType`, `DisposeObjects` and `_owner._valueLabelIndicators`. Another uses `IndicatorLabel` with `SetTextColor`, `SetAssistXMargins`, `UpdateValue`, `Remove` and `_owner.ValueLabels`. I will move all of them onto a single `ValueLabel` type. It has `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText`, `SetValueLabelType` and `Dispose`, and every indicator registers it in `_owner._indicatorPanes`. I could keep the old classes and only rename their methods. That would still leave several parallel implementations and owner lists to keep in step, so one component is the better choice.

The visible behaviour here should not change, so I keep the call order and arguments exactly as they are. The marker still shares the line's X and Y axes so its label sits at the end of the line. `_objectsConstructed` is still set only after the marker exists. Disposal still comes after the series is removed and before `base.RemoveIndicator()`. `double.MaxValue` is still the "no data" value. The update path still indexes `dataValues[dataValues.Length - 1]` only when there is data, because an empty array would throw. I still need to check that `ValueLabel.Dispose` also removes the label from the owner's list, as `oterl` probably did. I also need to check that `_indicatorPanes` is iterated wherever `edvwn` and the other lists were, for redraws and style changes.

Other code has to change too: the sibling indicators, the owner class that exposes the unified list, and one indicator that reads `_owner._axisX` and must now read `_owner._xAxis`. For tests, I would check that after construction the label carries `LineColor` and the current `LimitYToStackSegment` and appears in `_indicatorPanes`. Changing the colour or limit property should reach the label. An update with data should pass the last value, and an update without data should pass `double.MaxValue`. Removing the indicator should dispose the label.